The member login form's code is hard to follow. The method that picks the logo image list by screen scale is called SetFieldStatus, which says nothing about what it does. The login and registration handlers also hold throwaway locals that only feed an if. The names and flow should read plainly, with login, registration and DPI handling behaving exactly as they do now.

Right now FormMemberLogin_Load and FormMemberLogin_DpiChanged both call SetFieldStatus. That method reads AppState.DpiScale(this) and picks imageList1, imageList2 or imageList3 for scale 1, 2 or anything else. Its name suggests it sets field enablement or validation state, and a reader is misled. I'll rename it ApplyDpiScale, the name other forms in this cleanup, such as FormJobDetails, use for the same job. It is private and has only the two callers, so the rename stays inside this form, though I should still search for any other references. I'm only renaming it; extracting a shared helper across forms would be a larger step than this cleanup needs.

In the login branch, the LoginMember local is used once. In the registration branch, the bool status exists only to be tested. I'll inline both awaits into their if conditions. The trimmed username/password and mobile/code arguments and the success paths stay exactly as they are: Close after login, showing the first tab after registration. The failure paths keep the window and its entered values. Nothing observable should change. A test, or a manual check, should confirm three things: the right image list is chosen at each scale on load and after a DPI change, a successful login closes the form, and a failed login leaves the fields intact.